Property setting in the NMap runtime's dynamic writer does not match the delegate signature that Dynamic.CreateDelegate now produces, so it breaks. The setter path should work again: first with the raw value, then with its string form, and for plain property setters too.

Right now the code calls propertyDelegate with the instance followed by the value and the validate flag as separate arguments. The wrapper it builds around a plain setter also calls propertyDelegate2 with the instance and a single value. The delegate type is probably now shaped as (Object instance, Object[] parameters), which the anonymous delegate assigned to propertyDelegate already uses. So these call sites no longer fit. Dynamic.CreateDelegate for a setter probably returns the same array-taking form. I want every invocation to pack its arguments into an Object[]. That means { value, validate }, then { s, validate } in the string fallback, and { parameters[0] } inside the wrapper. I won't add an overload that keeps the spread-argument form.

The fallback order stays the same. The raw value goes first. If that throws, the string form goes next, with null becoming String.Empty. The last resort is the writer's generic SetProperty. The wrapper still returns true after it sets the value. Other callers of these delegates in other files probably need the same change, and I still need to check them. A test should set a property with a matching type, one that needs the string fallback, and a null value. It should also cover a plain property setter through the wrapper, and check that the value is stored each time.